The 3D physics helpers in the 物理检测 namespace only work in the XY plane. The box overlap check and the layered raycast take 2D vectors, so any Z offset or Z-facing direction is silently dropped. The box check also treats the size it is given as half-extents, which makes boxes twice as large as asked. These helpers should take full 3D positions, sizes and directions, and the box size should mean the whole box, so that 3D scenes get correct hits.

Right now 盒状碰撞检测 takes Vector2 for 中心点 and 长宽 and passes them to Physics.OverlapBox. The implicit conversion leaves z at zero. A box query can therefore never be placed off the XY plane, and its depth is zero. OverlapBox expects half-extents, but the doc comment calls 长宽 the box's length and width, so every box ends up twice the intended size. The layered 物理射线 overload has the same Vector2 problem: a ray along Vector3.forward collapses to a zero direction. I'll switch both 盒状碰撞检测 overloads and that 物理射线 overload to Vector3 and pass 长宽 / 2. I'm not adding separate 3D overloads, because Vector2 arguments still convert implicitly to Vector3, so existing 2D-style callers keep compiling. The 2D behaviour belongs in 物理检测2D anyway.

Halving the size changes results for existing callers that relied on the old doubling. Any call sites in other code still need a look. The existing test at (2.4, 0) with size 0.2 has to stay correct under the new meaning. The new tests should check three things. A box at (2.2, 0, 0) sized 0.4 must miss, where the oversized box used to hit. A box shifted to z = 1 must miss. A ray from (0, 0, -10) going forward on the ground layer must report a distance of about 9.5, which proves the Z direction is kept.